The customer detail screen no longer compiles against the current entity library. The grids for shares and boats refer to enum members and column keys that have been renamed: the holder type is now `T`, and the feet column now lives on `Accion`. Please bring the screen back in line, so that its captions, widths, the bought-shares count and the berth count work again.

Right now the shares grid setup takes the "Pies" column key from `CategoriaAccion.Columnas.Pies`. Both counting loops compare the row's `Tipo` cell with `AccionCliente.TipoCliente.Titular.ToString`. One loop counts bought shares in `dgvAcciones`. The other counts berths in `dgvEmbarcaciones`, skipping boats whose `Situacion` equals `Embarcacion.Situaciones.BAJA`. In the entity library the holder member is now `TipoCliente.T` and the feet column is keyed under `Accion.Columnas`, so these references break. The comparison is done on the enum's ToString, which means the string stored in the `Tipo` cell also has to match the new name. That matters more than it looks. A mismatch would not fail loudly. Every row would simply stop counting, and the balances would drop to zero.

The fix is to swap in the renamed members and leave the logic untouched. I could compare against a literal string instead, but that would hide the next rename, so I keep the enum. The same partial class compares `Tipo` against `TipoCliente.Titular` in its holder validation, and it uses old `CategoriaCama`/`Cama` column keys in the berths grid. Those places need the same treatment. A test should check that a grid row with Tipo "T" is counted, and that a holder boat in BAJA is excluded.